When a list is dragged down past its top, MPListBox3 should show blank space above row 0 in proportion to the pull. Today the rows start at the top edge anyway, so an overscroll gives no visual feedback and the list looks stuck.

In Draw, the loop runs from startIndex, which goes negative when the offset pulls the list past its top. Negative indexes hit a bare continue. The drawing position i is not advanced, so row 0 lands where the first skipped row should have been. The blank space the comment promises never appears. The fix is to move i down by ITEM_HEIGHT for each skipped index before continuing, so every phantom row still takes its slot. I could instead clamp the loop start to zero and compute i from the offset directly. But that needs separate arithmetic that has to agree with how i is set up now, while bumping i inside the existing skip keeps the geometry in one place. I also want the summary comment to say that each skipped row moves the drawing position down.

Rows after 0 follow naturally, because i keeps growing as before. A test should pull the list well past its top with a touch down and move, then read the back buffer bitmap. It should check that a point inside the gap is still the background colour, and that row 0's top line is drawn lower down, where the pull put it rather than at the top.